The automatic parameter loading only understands pFind 3 and pTMiner output. Results from pFind 2.8, Comet, Sequest, or from the engine's own saved parameters (.txt) cannot be loaded, so users retype tolerances and modifications by hand. For those engines the loader should read the key = value configuration: precursor and fragment tolerances with their units, the precursor matching tolerance in Open Search mode, and the fixed and variable modifications. It should also read the candidate modification list from those engines' summary files. A file missing a required key should get a clear message naming the file and the key.

Today the automatic load path, buttonAutomaticLoadParam_Click, handles pFind 3 and pTMiner configurations. There is also a routine that builds the candidate variable-modification and specificity list from those engines' summaries. Nothing reads the flat key = value layout that SaveParameters writes. That layout is the one I want to accept from pFind 2.8, Comet, Sequest and the engine's own .txt, so users of those engines get nothing filled in. I will add one reader for the configuration and one for the summary, and leave the existing pFind 3/pTMiner routines alone.

The configuration reader goes through the file line by line. It trims whitespace and skips blank lines, comment lines starting with "#", section headers starting with "[", and any line without "=". Everything else becomes a key and value in a dictionary. It splits on "=" and takes only the first two pieces, so a value that itself contains "=" would be cut short. I accept that for this layout. A key that appears twice makes Dictionary.Add throw. That is worth a test, or a look at whether such files exist in practice.

Before touching any control, it checks that every required key is present. The required keys are precursor_tol, precursor_tol_type, fragment_tol, fragment_tol_type, fixed_mod_number and var_mod_number. When searchModeComboBox is at index 1 (Open Search), precursor_matching_tolerance and its _type are required too. If a key is missing, it shows a message naming the file and the key and returns before anything is changed. Validating first means a missing required key never leaves the form half-loaded. The tolerance types map "1" to combo index 1 and anything else to 0, mirroring how the values are saved.

For the modifications, I read fixed_mod_number and var_mod_number and then fetch fixed_mod_k and var_mod_k for k from 1 up to each count. Each one is added to FixedModListBox or VariableModListBox and removed from candidateModList, the same way toolbar_load_Click does it, so no modification appears on both sides. The indexed keys are not part of the up-front check. A count larger than the keys actually present will raise a KeyNotFoundException rather than the friendly message. I should look at whether that case deserves the same treatment. At the end, a single MessageBox reports which groups were loaded.

The summary reader is simpler. It skips the header line, then skips empty lines. For every other line it keeps the first tab-separated field, which is the "Name[Site]" string, and returns them as an ArrayList, the same shape the existing summary routine returns. Its doc comment also lists MSFragger among the summary sources. The dispatch code still needs a look so that the engine selection calls these two readers instead of the pFind 3/pTMiner ones. It also probably needs to offer the right file filters for the new engines.

Tests should pin down several things. Comments, section headers and lines without "=" are ignored. A missing required key leaves the form untouched and names that key. The Open Search keys are demanded only in that mode. The type values "1" and other values map to the correct units. Loaded modifications disappear from the candidate list. For the summary, the header line and blank lines are skipped, and only the first field of each line is returned.